In the random opening-line pickers for dialogue hubs, the random result goes into a variable called `num`, which says nothing about its purpose. Readers have to trace the branches to see it selects an opening line. Give it a descriptive name across the affected dialogue scripts without changing behaviour.

In `MainChoice`, the code calls `UnityEngine.Random.Range(1, 4)` to get a value of 1, 2 or 3, since the int overload excludes the upper bound. It stores the result in `num`, and three `if` checks pick one of the `dialogue_init` calls for "#100042" with "#6923", "#6924" or "#6925". The logic is fine; only the name is opaque. I'll rename it `openingLineIndex` and adjust the comment so it speaks of "the index" rather than `num`. The bounds, the string IDs and the separate `if` statements stay exactly as they are. Turning the checks into `else if` would be a behavioural-style edit, so I'm leaving that out of a pure rename.

The same pattern sits in other dialogue scripts, such as the council opening and the oracle farewell. Those get matching names (`farewellIndex` where the lines are farewells), so the scripts read consistently. Nothing observable should change. A check should confirm that each value 1 to 3 still maps to the same line ID and that exactly one `dialogue_init` fires per call.